The rule tests check that plain WHERE clauses turn into HBase server filters, but nothing checks what filters come out when a condition is negated. That covers NOT around an equality, a range or an IN list, and NOT around an OR joined by AND to another condition. The single-row read procedure is also untested: it should return only the requested columns and leave the stored row alone, including when only the schema is asked for. NOT LIKE on the row key and on a column is untested too. These paths can regress without anyone noticing, so they need tests.

The existing `Filter` helper parses a full SELECT and hands it to `FilterTranslator().BuildFilter`. That only covers the criteria a parsed statement produces as written. To test negation of a particular sub-expression without depending on how the parser nests NOT, I want to build the tree myself. I'll parse the WHERE text, take `GetCriteria()`, wrap it in `SqlConditionNot`, and optionally AND it with a second parsed condition through `SqlCondition` with `SqlLogicalOperator.And`. The translator seems to expose `BuildFilterExpression` for an arbitrary expression. I'll pass it the same empty `QueryParameterCollection` and `ColumnMap` that `Filter` uses. I still need to check what its leading boolean and trailing null and boolean arguments mean; my guess is that passing false means "not already negated" and turns off any special handling. I'll serialize the result with `ToJson` so the assertions read like the existing ones.

The assertions follow the operator inversions the filter tree should perform. NOT of an equality becomes NOT_EQUAL. NOT of `RowKey < 'b'` becomes GREATER_OR_EQUAL. NOT of an IN list should follow De Morgan: a MUST_PASS_ALL list of not-equal filters, with no bare EQUAL op left anywhere in the JSON. NOT of an OR, ANDed with another condition, should give an outer MUST_PASS_ALL whose first child is another MUST_PASS_ALL. That shows the negated OR becomes a conjunction rather than being dropped or left as MUST_PASS_ONE. I'm checking the prefix with `StartsWith` instead of the whole JSON, so the test doesn't break on field order further in.

A pitfall with the `DoesNotContain("\"op\":\"EQUAL\"")` check: "NOT_EQUAL" contains `"op":"NOT_EQUAL"`, not `"op":"EQUAL"`, because the quote comes right before the op name. So the check only fails on a genuine EQUAL. The same holds for GREATER_OR_EQUAL against a plain GREATER check elsewhere.

For the row read I'll fill a table with `JobTests.Fill(c, "rules_row", 1)`. Judging from the later assertions, that probably writes row k1 with `info:name` = "name1" and some `info:n`. I'll build a `RowBuilder` with server, port, tablename, row_key and a single `columns` entry, then call `HBaseSelectOperation` through a fresh `RequestContext`. I expect `info:name` to be present and `info:n` to be null, which shows the column restriction is respected. Then I'll set `schemaonly` to TRUE and call it again. Afterwards a SQL query for `[info:name]` must still return exactly "name1". That guards against a schema-only or read path that deletes or rewrites the row. I should confirm that `Fill` really writes those values and that the property names match what the operation reads.

In the local-evaluation test, which runs once per settings variant, I'll add a NOT LIKE query that combines a prefix pattern on RowKey, a contains pattern on RowKey, and a suffix pattern on a column. Going by the expected result, the rows are k1 to k6, with k6 inserted without `info:name`. Excluding k1 by prefix and k6 by contains should leave k2 to k5. `[info:name] NOT LIKE '%e5'` should then remove k5, assuming its name is "name5". That leaves k2, k3 and k4. Since there is no ORDER BY, I'll use `AreEquivalent` rather than `AreEqual`.

No production code changes, so the tests must pin down current behavior: operator inversion, De Morgan for IN and OR, column projection on single-row reads, schema-only reads that don't mutate data, and NOT LIKE with prefix, contains and suffix patterns in local filtering.